The helicopter controller's movement code uses temporaries named T1, T2, T3 and T5. They hold the turn target, the flattened forward direction, the flattened right direction and the side-tilt target. The names say nothing about what they hold, so anyone tuning turning, thrust or tilt has to work out each value from the expressions before changing anything. I want these locals to have descriptive names so the handling code reads on its own. Flight behaviour must not change in any way: every force, torque and tilt value has to come out exactly as before.

The turn step computes a goal yaw value from TURN_ACC and a Lerp between hMove.x and hMove.x*(turnTiltForcePercent - |hMove.y|), weighted by the forward input clamped at zero. hTurn is then smoothed toward that goal. The forward step copies HelicopterTransform.forward, zeroes its y and pushes along it, but only while SpeedForward is inside the backward and forward limits. The strafe step does the same with HelicopterTransform.right while |SpeedStrafe| is under STRAFE_MAXSPEED. TiltProcess builds a side-tilt target from hStrafe and hMove.x, clamps it to ±TURN_TILT_ACC, and lerps hTilt.x toward it. The names T1, T2, T3 and T5 tell a reader none of this. The gap at T4 also hints at a numbering scheme that no longer means anything.

The fix is a pure rename of each local to what it holds. T1 becomes turnGoal, T2 becomes flatForward, T3 becomes flatRight and T5 becomes sideTiltGoal. The "flat" prefix carries the fact that y is zeroed, which is the whole reason those copies exist. The "goal" suffix marks the values that hTurn and hTilt.x are lerped toward, as opposed to the smoothed state itself.

I could instead pull these expressions into helper methods, or inline the vectors into the AddForce calls. I'm not doing either. Inlining would lose the step where y is zeroed. Helpers would add indirection for one-line computations, and they would make "no behaviour change" harder to see. Keeping the same statements in the same order, with only the identifiers changed, keeps review trivial. The existing comments, such as the one explaining why forward thrust is flattened, already sit next to these lines and fit the new names better than the old ones.

The only edge case is naming. Each new name must not collide with an existing field or another local in the same method. I'll check the class for members called turnGoal, flatForward, flatRight or sideTiltGoal, because a local with the same name as a field would compile but hide that field, which could confuse later edits. Every renamed identifier is local to its method, so no code elsewhere should reference it. I'll also search the file for any remaining T1, T2, T3 or T5 to be sure each use is renamed consistently. In particular, the clamp line in TiltProcess both reads and writes sideTiltGoal and must be updated in both places.

Because this is a rename, the check is that the output stays the same. For fixed inputs (hMove, hStrafe, rigidbody velocity and transform orientation), a test should confirm that hTurn, hTilt.x and the accelerations passed to AddForce are identical before and after the change. That means running several fixed steps with full forward input, hovering, strafing and turning. The strafe-plus-turn case matters because it pins down that the side-tilt clamp still takes effect.